The offline-bar code in the app screens is hard to read. Each fragment keeps its offline-bar helper in a field with a cryptic abbreviated name. The helper's public property for its view is named like a private field, and it shares that name with the fragment's own field for the same view. The result is a line that assigns a field to a same-named member of an oddly named object. The helper and its view should have clear, conventional names so each screen's offline handling reads plainly. Behaviour must stay exactly as it is.

Right now the fragment holds a NoNetworkBar in a private field called NNB. It creates it once in OnCreate, since the instance is retained, passing _noNetworkRedBar, which may still be unset. OnCreateView then hands the inflated LinearLayout to the bar through a public property on NoNetworkBar that is also called _noNetworkRedBar. That makes NNB._noNetworkRedBar = _noNetworkRedBar hard to parse. An underscore-prefixed public property breaks the usual C# conventions, and an abbreviation like NNB gives a reader nothing to go on. The code itself is fine; only the names are a problem.

I'll rename the fragment field to _noNetworkBar, matching the underscore style of the other private fields, and rename the property on NoNetworkBar to BarView. BarView says what it holds, and it no longer collides with the fragment's field. Its getter and setter stay as they are, still backed by _bar, and the NoNetworkBar constructor assigns through the new name. I could rename the fragment's public _noNetworkRedBar field as well. But it is public and may be used elsewhere, so I'll leave it and keep this change to the helper field and the property.

Because the property is public, every caller has to change together. That means this apps fragment, the Home fragment, which has the same NNB pattern across its button handlers, and NoNetworkBar itself. Any other code that sets the old property name still needs a look with a project-wide search. The NoConnection checks, the Offline_Status condition and the ShowOfflineMessage calls keep their logic and order. A test or manual check should confirm the behaviour is unchanged. After a rotation, the bar should still receive the newly inflated view. It should still appear when there is no connection and Offline_Status is empty. The sync path should still show the not-connected message first.